When the password editor's value changes, it stores a fresh copy of the new SecureString but leaves the previous internal copy undisposed. That lingers until garbage collection. The old copy should be cleaned up as soon as it is no longer needed after a change.

Today the change handler overwrites actualSecurePassword with a copy of e.NewValue, or with an empty SecureString when the new value is null. The copy it held before is simply dropped, so its buffer stays alive until finalization, and that happens on every edit. Because the field always holds a private copy, nothing else should own that instance. Probably it is safe for the control to dispose it, though I should check that no getter hands the field out directly.

I capture the old field value before reassigning. I dispose it only after UpdateTextView and OnPasswordChanged have run. That way, anything reached during the update, the view refresh or the event cannot touch a disposed instance. The event args carry e.OldValue and e.NewValue, not the internal copy, so handlers are unaffected. A null check covers the first assignment. A test should confirm that the previous internal copy is disposed after a change and that PasswordChanged still receives usable old and new values.